Two behaviours of the sync server have no test coverage, and a regression in either would go unnoticed. First, when only articles that have a code are sent and extra field 1 is set to carry the registered price, the sent article must still show that price (2.50 for the test article). The price column's definition contains commas, which the column handling must not break. Second, an Optima XML document whose line has an empty price must fail cleanly. No list may be created for it, its file must stay in the folder, and a later import pass must try it again.

The existing export test sends article 1 and checks that the ERP's produkty table gets the price 3.2. It never switches on `WiFiServer.Main.tylko_z_ean`, and it never maps an extra field through `konfig_bazy.pole1`. The registered-price source is probably an expression, not a plain column name, and its text contains commas. Code that builds or splits a column list on commas could easily cut it apart and still pass every current assertion. The Optima test, for its part, only feeds a well-formed invoice, FA/1/2026, so the failure path of `OptimaXmlImport.ImportDokument` is never exercised.

For the export I extend the same test rather than writing a new one, because the seeded data (article 1, EAN 5900000000011, registered price 2.50) is already in place. I turn on `tylko_z_ean`, set `pole1 = 1` for `nr_bazy = 1`, and send again. I expect `CountRecordInGM(1)` to stay at 1, since the article has a code, and `SendArticle` to succeed. Then I read `pole1` back from the server's produkty row as the exact string "2.50". A string compare catches truncation or a shifted column. A numeric compare could hide those.

For the import I write a second file, fb.xml, into the same temporary folder. It is identical to fa.xml except that the number is FA/2/2026 and `PO_RABACIE_WAL_DOKUMENTU` is empty. After the existing three passes I run one more pass and check two things. The file still exists, and `bazy` has no row named FA/2/2026. The extra pass shows that the failure is not a one-off and the file is not moved or deleted. The empty `bazy` check rules out a half-written list being left behind when the price parse fails midway. Whether the importer already behaves like this, or needs a guard around the price parse, I still have to check in the import code. The test defines the contract either way.

Last, the grid check that follows must still show FA/1/2026 in the first row of `dgBazy`. That confirms the broken document neither blocks the good one nor pushes its way into the list the window's timer refreshes.